This data-access class carries its own private copies of the basic SQL helpers: query into a DataTable, run a command, read a single value, build a parameter, and copy a row onto an object. Other access classes probably need the same things, so the code gets copied and drifts. I want these helpers to live in one shared place that every access class can use, and the existing call sites should keep working unchanged. A single value that comes back as database NULL should reach callers as an ordinary null, so they stop checking for DBNull by hand.

Right now the class defines five private helpers. Consultar fills a DataTable through a SqlDataAdapter with a 120-second timeout. Executar and Escalar open a SqlConnection, run ExecuteNonQuery or ExecuteScalar with the same timeout, and close the connection in a finally block. P wraps a value in a SqlParameter and turns null into DBNull. Preencher<T> walks the row's columns and sets public properties of the same name, ignoring case. It handles enums, nullable types and byte arrays that become System.Drawing.Image, and it swallows InvalidCastException and FormatException. None of this depends on the class itself, only on the connection string, so it can be lifted out unchanged.

I am moving these bodies into a new internal static class, ComandosSql, with the connection string as an explicit first argument. I keep the private members here as one-line forwarders, passing StringDeConexao, rather than rewriting every call site. The file has a lot of call sites, and touching each one would bury the real change in noise. A shared base class is the other option, but it would tie the access classes into an inheritance chain just to reach a connection string, and a static helper avoids that. Apart from Escalar's DBNull handling, the bodies stay the same as today, including the `throw new Exception(ex.Message)` wrapping and the timeout. Preencher's conversion logic moves over unchanged.

The one deliberate behavioural change is in Escalar. It now returns null when ExecuteScalar yields DBNull.Value. That lets RetornarPrimeiroId drop its `is object o && o != DBNull.Value ? o : 0L` pattern and use `?? 0L` instead. With no matching Descricao, MIN(idItem) returns NULL, Escalar returns null, and the result is 0. ExecuteScalar also returns null when there are no rows at all, and the coalesce covers that case too.

That change needs care everywhere else Escalar is used. A caller that compares the result to DBNull.Value will never match after this, and would then pass null into a conversion. Convert.ToInt64 and similar methods turn null into zero, but Convert.ToDateTime, a string cast or a direct unboxing may behave differently than before. I still need to go through the other Escalar calls in this file, and in any other class that adopts the helper, to confirm each one handles null. Where a caller used a DBNull check, I should simplify it the same way as RetornarPrimeiroId.

Once the helper bodies leave this file, using directives such as System.Reflection and System.IO may no longer be needed here. I need to check whether anything else in the file still uses them before removing them. The other access classes that duplicate these helpers can switch to ComandosSql the same way, but that can happen one class at a time, because the forwarders keep the signatures identical.

Tests should pin down a few things. RetornarPrimeiroId returns 0 for a description with no items and the smallest id when several match. Escalar returns null, never DBNull, for a NULL scalar result. P turns null into DBNull.Value. Preencher still fills enum, nullable and image properties, and it still leaves a property at its default when the column is DBNull or cannot be converted.